When an enemy casts a group skill of target type 3 or 8, it is aimed at the enemy team, so it hits the caster's own allies. These skills should hit whichever team opposes the caster, matching how they already behave when a player casts them.

In this branch, `tmpList` first picks the caster's own side: `PlayerTeam` if `caster.IsPlayerTeam`, otherwise `EnemyTeam`. For target types 3 and 8 it is then overwritten with `BattleController.Instance.EnemyTeam` no matter who the caster is. For a player caster that is the opposing side, which is correct. For an enemy caster it is its own team, so offensive group skills land on its friends. The comment claiming these types "always use the enemy team" records the assumption that only players cast them, which no longer holds.

The fix is to choose the team relative to the caster by mirroring the existing ternary with the teams swapped. All other target types keep the caster's own side, and the loop over `tmpList` stays the same. I'll correct the comment too. A test should cast a type 3 and a type 8 skill from each side and check that the target list is the opposing team. It should also check that the other group types still pick the caster's own team.